The grade-entry pages disagree on what the shared enum members are called. This page uses KurumGruplari.Fenrario, SinavTanimlari.Performans1, Y1, Performans1Odev and Proje1. Its sibling pages use Ilkogretim, Ilkogretim_Okullari, P1 and YA_Yazili1, and the term enum is written as Birinci_Donem in one place and BirinciDonem in another. The shared enums are being settled on one naming scheme, and every page has to use it so the solution builds again. Each page should keep reporting the same institution group to the browser and storing each score detail under the same exam definition as before.

Today this page does two things with these enums. It builds a script block in registerVariables that gives the browser DersYili, Donem, Seviye, KurumGrubu, AutoLockDonem and DersTuru. KurumGrubu is written by concatenating KurumGruplari.Fenrario into a quoted string. On save, each row's score cells go to the detail writer through notDetayAdd, each tagged with a SinavTanimlari member. There are three performance scores, then Y1 to Y4 only when Sinif().Seviye is greater than 4, then three performance-assignment scores and three project scores. It is the same pattern as the other grade pages. They do not all spell the members the same way, which is why they cannot all compile against one enum definition.

The cause is plain naming drift. KurumGruplari has been referenced as Fenrario, Ilkogretim and Ilkogretim_Okullari. SinavTanimlari has been referenced as Performans1 and P1, and as Y1 and YA_Yazili1. I am settling on IlkOgretim for the institution group. For exam definitions I am using Performans_N, Yazili_N, Perf_Odev_N and Proje_N. Fenrario is an unclear name. Because two of the sibling pages pass an elementary-school group in the same KurumGrubu slot, IlkOgretim is probably the intended member here as well.

I could add alias members to the enums so the old names keep compiling. That would leave several spellings for one value and keep the drift going. Instead I am changing the call sites, one-for-one, and leaving a short note at each line giving the previous name, so a reviewer can check each mapping. The control flow stays exactly as it is. The Seviye > 4 guard around the written-exam details, the order of the notDetayAdd calls, and the Items keys (PERF1, Y1, PROJE1 and the rest) are all untouched.

One edge case needs care. KurumGrubu is built by string concatenation, so the browser receives the member's name, not its number. Moving from Fenrario to IlkOgretim changes the literal the client script sees. I still need to check the JavaScript that reads KurumGrubu and make sure it compares against IlkOgretim. The SinavTanimlari case is different. notDetayAdd probably persists the numeric value, so the renamed members must keep the same underlying integers as the old ones. Otherwise existing detail rows would silently attach to the wrong exam definition. I need to confirm that in the enum definition.

The sibling pages need the same treatment: the term checks against Donemler.Donem1 and Donem2, the KurumGrubu lines, and their notDetayAdd calls. That includes the page that writes five performance scores and two projects, where Performans4 and Performans5 become the new spelling too. Any other code still using the retired names will stop compiling. A full solution build will find it, and that is how I will sweep up the remaining references.

For tests, I would save a row for a class above level 4 and one at level 4 or below. The test should assert that the detail XML carries the same exam-definition values as before the rename. The lower level should produce no written-exam details. I would also render the page and check that the script block emits KurumGrubu as "IlkOgretim", and that the client-side logic keyed on it behaves the same as before.